Several identifiers in the scene and realm code are misspelled: the tile-neighbour counting helper, the public lookup that returns a tile's BlocScriptable by index, and the realm-list-changed event. The typos make the code harder to search, read and call correctly, and callers have to reproduce the misspellings. The public names callers should use afterwards are GetBlocScriptableFromIndex and OnRealmListChanged. Please correct these spellings across the project so everything keeps compiling and behaves exactly as it does now. No change to map generation, realm totals or tile popups is intended.

SceneController has a private helper, NeightbourContain, that counts how many of a position's four edge neighbours hold a given tile type. When extended is true it also counts the four diagonals, and it ignores cells missing from the dictionary. The tile-rule switch calls it many times. So does the edge-detection pass, which sums its extended counts for types 15, 1, 2 and 3 into detectMap. There is also a public GetBlocSpriptableFromIndex that walks every entry in blocs and returns null when no tile has the requested index. In RealmController, the event is declared as OnReamlListChanged and is raised after every selection request.

None of this misbehaves. The issue is only spelling. "Neightbour", "Spripta" and "Reaml" make the names hard to find by search, and they make it easy to type the correct spelling and get a compile error. The two public names are the ones other scripts depend on, so they should be right before more code builds on them.

I could keep the old names as [Obsolete] forwarding wrappers, which would give a gentler migration. But NeightbourContain is private, so no one outside the class can be relying on it. The other two are only used inside the project, and each call site can be updated at the same time. Keeping both spellings would just preserve the confusion, so I'm doing a straight rename with no aliases. The method bodies, the signatures (including the extended parameter's default of false) and the event's EventHandler type all stay as they are. Only the identifiers change, and the doc comments stay where they are.

Every reference has to move at the same time. In SceneController that means each NeightbourContain call in the rule switch and in the detectMap sum. GetBlocSpriptableFromIndex is called from TilePopupBehaviour when it parses an index and fills the title and power text. RealmController calls it in three places: when it recomputes a realm's totals from its tiles, when it adds a tile, and when it removes one. In RealmController, both the event declaration and its Invoke site need the new name. Anything that subscribes to the event with += also has to be updated. I still need to check which scripts subscribe, although the compiler will flag any of them that use the old name.

The risky references are the ones the compiler cannot see. If an inspector-wired UnityEvent, a SendMessage call or any reflection names one of these members by string, it would break silently at runtime. GetBlocSpriptableFromIndex takes an int and returns a value, so it is probably not wired through the inspector. Even so, I should search scenes and prefabs for the old strings before I'm confident. Events declared with the C# event keyword aren't serialized by Unity, so renaming OnReamlListChanged shouldn't affect saved data. The null return is unchanged, and the callers that dereference the result immediately behave the same as before.

For verification, the project has to compile with no remaining hits for the old spellings. On behaviour, a small edit-mode test could pin down the counting rules. It would check that NeighbourContain counts only the edge neighbours by default, adds the diagonals when extended is true, and ignores cells absent from the dictionary. The test would also check that GetBlocScriptableFromIndex returns the right scriptable for a known index and null for an unknown one. Because the helper is private, I would reach it indirectly through map generation, or leave it to the compile check. A realm selection should still fire OnRealmListChanged once per request.